The robot object factory no longer builds against the current ElreVia assemblies. Creating a robot project sets up the visualization manager, the web visualization, the default visu users and groups, and a frame for the robot visualization. Several of the enum members and method signatures this code calls have been renamed or changed in the SDK. Two namespaces it imports are no longer needed or available. The factory must compile again and still produce the same visualization setup: dynamic client size for the local visu, a fixed 1499×1934 size for the web visu, the four default groups with their users, and an unscaled frame.

Today the factory configures the visu manager with `VisualClientSizeMode.Dynamic` and the web visu manager with `VisualClientSizeMode.Fix` plus an explicit `ClientSize` of 1499 by 1934. It builds the admin, service and operator groups, each with one default user, by calling `userMgmt.GetUser().Create(...)` with five arguments. It creates a "none" group with `TimeUnit.Minutes`. `CreateFrameAndAddToVisu` sets the frame's scale type to `VisuEnumIsotropicType.VISU_ISOTROPIC_NONE`. All of these are names the current SDK no longer has in that form, so the file fails to compile. The effort is spread across the robotics assemblies, with namespaces and usings being tidied in many files at once.

The cause is a rename in the platform API, not a change in what we want. So I map each old member to the one that means the same thing. `Dynamic` becomes `AutoDetect`, because the local visu should still follow the client's size. `Fix` becomes `Specified`, so the explicit `ClientSize` keeps taking effect. `Minutes` becomes `Minute`. For the frame, "no isotropic scaling" is now expressed as `ANISOTROPIC`. I am keeping the rest of each setting as it is: `StartVisu`, `BestFit = false`, `UpdateRate = 200`, `CommBufferSize = 50000`, and the 1499×1934 size. The goal is to leave the generated projects unchanged, not to redesign the defaults.

The user creation call needs the most care. The SDK's `Create` now expects two more boolean arguments after the empty string. I intend to pass `false, true` for all three default users so they get the same treatment. Before settling on that, I still need to check what those parameters mean in the SDK. Probably they control something like a forced password change or whether the account is active, and the values have to match how the default users behaved before. Guessing wrong would change login behaviour on the target without any compile error warning about it.

I could keep the old names compiling through local aliases or extension constants. That would hide the SDK's terminology and would have to be maintained by hand, so I prefer using the new members directly. The `_3S.ElreVia.SoftMotion.EtherCATNetwork` and `Zallevia.Robotics.Resources` usings no longer serve anything in this file, and dropping them removes a needless dependency. I still need to confirm nothing else in the partial class relies on them. Other robotics files are getting similar using and namespace cleanups, and the robot interfaces are to move into `Zallevia.Robotics`. `Common` is still reached through `Zallevia.Robotics.Helper`.

There are a few edge cases. The web visu must keep `BestFit = false`, or the `Specified` size would be overridden. The "none" group keeps its disabled timeout of 0, so the unit only matters for serialization, but it must still be valid. The frame scale type has to stay non-proportional so the robot visu fills the frame as before. Any other caller that creates visu users or frames with the old names will fail the same way, so I should search the solution for these identifiers.

A test should create a robot project and check the resulting objects. It should confirm the visu manager has `AutoDetect`, and the web visu has `Specified` with a client size of 1499×1934. It should check that the admin, service and operator groups each contain their default user, created with the agreed flags. It should confirm the none group uses minutes, and that the frame's scale type is anisotropic.